The chamber window that opens when a user enters a chat room is effectively blank. It has a title but no message history, no channel or member list, no way to type and send a message, and no room menu. Closing it does not leave the room on the server. Users need a working room window. It should show incoming messages, including images and files, and scroll to the newest one. It should list the channels and members and keep both lists current. It should let the user send with a button or Enter. It should offer invite, member management (owner only) and room profile actions. Closing it should leave the room.

Today the chamber window class derives from ThemeWindow but is not partial and never calls InitializeComponent. Its constructor only stores ChamberView and ChamberManager, sets the title and builds a ChamberStructureManager. No markup is attached, so nothing from the room's data reaches the screen, even though the structure manager already collects messages in ChamberDataContexts.ChatMessageManager and raises ChannelChanged and ChamberRoleUpdated. The row controls for channels and users are being filled in alongside this. ChamberUserItem reads its chamber data from Window.GetWindow(this).DataContext as ChamberData, so this window has to host those rows and carry a ChamberData as its DataContext.

I plan to make the class partial, pair it with markup, and call InitializeComponent in the constructor. The markup needs a message ItemsControl inside a ScrollViewer, channel and user ListBoxes, an input TextBox with a send button, and a menu button whose ContextMenu holds invite, user-manager and profile items. AllowsTransparency must be false before InitializeComponent runs. The 3D room is a native child window, and a layered window cannot host it. The message list I'll set in code to the structure manager's collection. I'll scroll it to the end on every CollectionChanged. On ChannelChanged and ChamberRoleUpdated I'll refresh the list items, because those events signal edits to existing entries, not swaps of the whole collection.

The channel and user collections are replaced wholesale elsewhere. So when DataContext changes I'll take the new ChamberData and subscribe to its PrivateEventHandler events. On ChamberWindowItemSourceUpdated I reassign both ListBox sources. On ChamberViewWindowItemSourceUpdated I refresh the title. I still need to look at two things here: the handler casts e.NewValue directly, and a repeated DataContext change would add the subscriptions again. Closing the window calls ChamberManager.LeaveChamber with the room ID and false. That ties leaving the room to the window's lifetime, not to a separate command.

Sending skips empty text. It sends through Net.Current.SendChamberMessage with the local time and a ChatMessageContent built from LoginAccount, then clears the box. I deliberately don't append the message locally, because the server echoes it back as CHAMBER_CHAT. Appending it here would show it twice. Enter in the input box reuses the click handler. The menu enables member management only when Cache.Chamber.OwnerChambers says this user owns the room. Invite asks ContactSelector for contacts, then sends each one an invite to the current channel, passing the channel name when one is found and null otherwise.

Both ChatMessageManager and ChatMessageContents are public fields right now. WPF binding cannot resolve fields, so nested templates binding to ChatMessageContents would silently show nothing. Turning them into get-only auto-properties fixes that without changing how callers add to them. A message carries its body as a list of strings that can stand for lines, images and files. I'll add a converter that passes that list to ChamberManager.ChamberMessageHandler.Receive and stacks the resulting elements in a StackPanel. A null value gives an empty panel, and ConvertBack returns null because the binding is one-way.

Tests should pin down a few behaviours. An empty input sends nothing. Enter sends just like the button. The member-management item is enabled only for owners and is disabled when the room is missing from OwnerChambers. The converter returns a panel with one child per received element, and an empty panel for null. Closing the window calls LeaveChamber exactly once with the room's ID. A new message arriving should leave the view scrolled to the bottom.